The "[Exception detected]" label for fatal exception logs is typed out as a literal at every catch site across the client app. We want one shared definition of that label, so it stays consistent everywhere and changing it means editing a single place.

In this file, two handlers pass the literal "[Exception detected]" to Logger.Output.Fatal along with the exception. One is the catch around the main run, which also writes "A thread exception occurred!" to stderr. The other is the thread-exception handler, which logs e.Exception when it is non-null and then shows a MessageBox. The same literal also appears in many other catch blocks across the installer and common code. A typo or a later wording change would make log searches miss entries. The Logger class is the natural home for the label, so I'll use a constant there, Logger.EXCEPTION_DETECTED, rather than a per-file constant or a new helper method. That keeps the call shape the same, just with the message argument swapped.

Logged text stays identical only if the constant holds exactly "[Exception detected]", so I'll check its value in Logger. Every other call site has to switch over in the same pass; a search for the old literal should find nothing left. In the handler, MessageBox.Show still reads e.Exception.Message outside the null check, and I'll leave that logic alone here. A test should assert that a fatal log entry still carries the same label text.